The new create-service-inspection applet needs its length and width unit drop-downs filled with the LENGTH units of measure. The only code that does this is a protected helper on the asset applet, so it cannot be reused. The service inspection applet needs the same filling without copying it.

Today LoadUOMDropDownBox on the asset applet finds the control by id and returns success if it is missing. Otherwise it loads UnitOfMeasure components filtered by "UnitOfMeasure.Group", clears the box, adds a blank item, then adds one item per unit with Description as text and Code as value. Because it is protected on another applet, AssetCreateServiceInspApplet cannot call it for ddbLengthUOM and ddbWidthUOM.

I am moving the logic into a public static Fill on UnitOfMeasure. It takes the box itself rather than an id, so each caller does its own FindControl. The old helper becomes a one-line delegate. A null box still returns Result.Success, and the load result is still returned after the items are filled. UnitOfMeasure's file now needs the Controls namespace, plus a ListItem alias pointing at the WebControls type. The asset applet file drops its WebControls using. A test should check three things: a null box is a no-op, the blank first item comes first, and items keep the text=Description, value=Code order.